The Excel export helpers in the common library build sheets and rows by creating them through the workbook and then casting the results down to the concrete HSSFSheet and HSSFRow types with `as`. The casts add nothing, since the code only uses members that the NPOI interfaces already expose. They also tie every local to the old .xls implementation and can quietly yield null if the returned type ever differs. Please clean this up so the export methods work against the sheet and row interfaces. Every export method must produce the same workbook output as it does today.

Every export routine in this class follows the same pattern. `ExportExcelTemplate`, the generic `ExportExcel<T>`, the multi-sheet method that loops over `listSheetName`, and the `DataTable`-based `ExportExcel` each create an `HSSFWorkbook`. They call `CreateSheet()` or `CreateSheet(sheetName)`, then call `CreateRow` for the header and for each data row. The returned object is downcast with `as HSSFSheet` or `as HSSFRow`. After that the code only calls `CreateRow`, `CreateCell` and `SetCellValue`, and it writes the book to a `MemoryStream`. None of that needs the concrete types, because `ISheet` and `IRow` provide all of it.

The `as` casts are the problem. They are redundant, and they are fragile: if the returned object were ever a different implementation, `as` would return null and the failure would show up later as a NullReferenceException on `CreateCell`, far from its cause. Declaring the locals as `ISheet` and `IRow` removes the cast entirely and keeps the methods honest about what they depend on. I keep `HSSFWorkbook` as the concrete workbook on purpose. It decides the output format (.xls), and changing it to a generic `IWorkbook` factory or switching to XSSF would change the bytes callers receive, which is out of scope. An explicit cast `(HSSFSheet)` would at least fail loudly, but it still adds nothing, so the interface types are the better choice.

`ISheet` and `IRow` must resolve, so I need to check that the file's usings include the NPOI user-model namespace (`NPOI.SS.UserModel`). I'll add it if it is missing. Beyond the header rows, the data rows need the same treatment: `temprow` in the generic method and `tempRow` in the DataTable method. Other places in this class may also refer to HSSF concrete types; that still needs a look, but nothing else depends on these locals outside their methods. The same cleanup pass touches other files with small simplifications, such as dropping redundant `ToString()` calls on `ColumnName` and inlining temporaries before return. Those are independent of this one.

There are no new edge cases, because behaviour stays the same: the header is still row 0 and data starts at row 1. A useful test exports a small `DataTable` and a small entity list, reads the resulting bytes back with `HSSFWorkbook`, and checks the header cell values, the row count and a few data cells. It should also confirm that the multi-sheet export creates sheets with the expected names.